When the player picks up a second modifier while the first pickup's text is still fading, the two fades fight each other. The new modifier's name can appear half-faded, and it can vanish early when the first fade ends. Each pickup should show its own text at full opacity and then fade on its own schedule, with no leftover from the earlier pickup.

On each modifier pickup, OnTriggerEnter-style handling sets m_ModifierText.text and calls StartCoroutine(OnModiferPickup()) without keeping the handle. Inside the coroutine, startColor and endColor are read from m_ModifierText.color at the moment it starts. If a previous fade is still running, the text's alpha is already partly lowered. The new fade therefore starts from that faded value. Meanwhile the old coroutine keeps writing position and color, and when it finishes it probably clears the text and resets alpha, wiping out the new modifier's name too soon.

The fix has two parts. First, I capture the text's resting color once in Start into m_ModifierTextColor and build the lerp endpoints from that, so a fade never inherits a half-transparent color. Second, I store the running coroutine in m_ModifierFade and stop it before starting a new one. I prefer this to adding guard flags inside the coroutine because stopping is simpler and leaves exactly one fade writing to the text. The first pickup needs a null check.

The test should trigger a second pickup partway through the first fade. It should then confirm the second text is still visible with a mid-range alpha after the first fade would have ended. Finally it should confirm the text clears and alpha returns to 1 only after the second fade completes.